The select-list menu crashes with a null reference when one of the slots it scans has no parameter object. It does this while working out a list entry's power. An empty slot should simply be skipped, as a slot with no weapon or chara already is, so the menu keeps working.

Inside the loop over slots, the code reads l_param.m_WeaponMasterId and l_param.m_CharaMasterId. A slot counts if either is 0 or more. For a counted slot it fills l_list_attack[ii] and l_list_defence[ii] from the weapon attack, defence and kind, and takes the first three skills. Nothing checks whether l_param itself is null first. When a slot comes back with no parameter object, the very first field read throws before any fallback can run. Probably some data sources leave gaps in the slot array.

The smallest fix is to require l_param to be non-null in the same condition, ahead of the ID checks, so short-circuiting guards every later field access. A null slot then takes the same path as a slot whose IDs are both negative. I would rather not add a separate early continue, because that might skip whatever the non-counted path does for that index. That path still needs a look to confirm its default values are right for a null entry. A test should include a null slot among valid ones and check that there is no exception, that the null slot gets the same result as an empty-ID slot, and that the valid slots' values are unchanged.